This settings dialog has no way to read a settings list saved to a file, even though other code needs one. Saved lists should be loadable from a path. Settings that know how to combine an imported list with their current values should get to merge it. Otherwise the list read from the file should be used as it is.

The dialog in SmartFrame.App.Forms has no import or export buttons, and EnableImportExport does nothing here. Still, something probably needs to read a saved Dictionary<string, object> back from disk, for example tests or a desktop load path. The lists are written with BinaryFormatter, so I read them the same way. I set SFDeserializationBinder as the binder so type resolution goes through the project's own mapping and not the default one. I open the file with File.OpenRead inside a using block so the handle is released even if deserialization throws.

After reading, I give the ModuleSettings a chance to fold the imported entries into its own list through OnImportMerge. If the settings are null, or OnImportMerge returns null, the raw imported list comes back instead. That contract is worth pinning in a test: one case where a merge happens, and one with null settings where the file's list is returned unchanged. I make the method static because it uses no dialog state. Callers that write these files should be checked to confirm they use the same formatter and types.